The UI tests keep their own private copies of the same helpers. There are three separate ways to raise a control's own protected event, and two ways to answer Mono's common dialogs. The file-dialog answers differ: one suite types the name into the box and clicks the button, the other only sets FileName. The shared UI aid module should offer these once, so every test suite fills a folder, file, font or colour dialog the same way a user does and gets consistent results.

Today the shared module holds Raise and ClickOn, which reach Control's own events. ProcessTests and BrowseTests each define a private Fire. The ProcessTests version takes a Control and always passes EventArgs.Empty. The BrowseTests version takes any object and an EventArgs, looking the method up by that argument's type. ProcessTests also has AnswerDialog and SettingsTests has OnDialog plus OnFileDialog. Each finds the visible Mono "DialogForm", reads its private "owner" field and, if that is a T, lets the caller fill it. The file variant in SettingsTests writes into fileNameComboBox and clicks openSaveButton. Elsewhere, setting FileName alone probably gets overwritten from the combo box when Mono's dialog closes.

I'm moving both into the module as public helpers. Fire takes an Object and an optional EventArgs that defaults to Empty. It looks up the method by the argument's runtime type, so OnColumnClick with ColumnClickEventArgs and OnScroll with plain EventArgs both resolve. For the dialog step, OnDialog runs the caller's action. For a FileDialog, it then copies FileName into fileNameComboBox and invokes OnClickOpenSaveButton directly rather than PerformClick, so Mono validates and closes as with the real button. Other dialogs just get DialogResult.OK. Callers then write only d.FileName = path, and OnFileDialog goes away.

The step returns False until the dialog is visible and the right type, so the runner keeps polling. Every call site of AnswerDialog and OnFileDialog has to switch to OnDialog, and the private Fire copies must go to avoid ambiguity. BrowseTests' Fire calls with explicit args still match the new signature. The existing assertions pin it down: TargetFolder, font, colours and GraphicsFilePath must all match what the step set.